Recurring appointments land on the wrong days. An "every N days" series restarts its count on 1 January each year, so the start date itself may not be an occurrence and the rhythm breaks at new year. A weekly series with several weekdays ticked runs on from where the previous weekday stopped, so later weekdays are missed or wrong. A "Nth weekday of the month" series loses its time of day, and with several weekdays only the first one is found. Occurrences should follow the start date and keep its time.

In the every-N-days branch, curDate begins at 1 January of the requested year and steps by interval. The phase therefore depends on the year rather than on start, so start is only an occurrence by chance. I want to begin at the first day of the year that lies a whole number of intervals from start. The day difference can be negative when start falls in an earlier year, so I take the remainder, add interval and take it again to keep the offset non-negative. That offset can carry curDate past 31 December, so the do-while has to become a while that checks the year first. Otherwise a date from the next year could be yielded.

In the Weekly branch, curDate is set to start once, outside the weekday loop. Each selected weekday after the first therefore continues from the previous one's end point. I will reset curDate inside the loop to the first day on or after start that falls on weekday i. I get that from (i − DayOfWeek + 7) % 7, which also keeps start's time of day. WeekOfMonth has the same shared curDate, so I reset it per weekday there too. NthWeekday probably returns a bare date, so I add start.TimeOfDay. Without it, the start <= curDate check drops the occurrence on start's own day whenever start is later than midnight.

Tests should cover an N-day series that crosses a year boundary, a weekly series with two weekdays, and a week-of-month series with a non-midnight start. The dialog's weekday checkboxes and the until-date handling also need a look so they agree with this.